The application settings file stores the SMTP password as plain text, while step passwords are already kept encrypted. The SMTP password should be encrypted the same way when saved and read back correctly on load, including from existing settings files.

Right now the settings writer puts `SMTPPassword` into the XML exactly as it is held in memory, and the reader takes `reader.ReadElementString()` as is. Step passwords already go through the security service from `Factories.SecurityServiceFactory.GetService()`. Reusing that service keeps one encryption scheme and one key source across the application, so I am not adding a second mechanism just for SMTP. On save I wrap the value in `EncryptValue`. On load I pass it through the service's decrypt method, which is spelled `DecyptValue`.

The main edge case is settings files written before this change, which hold a plain password. I am relying on `DecyptValue` returning such a value unchanged, and I still need to check how it behaves on input that is not ciphertext, or empty or null. Otherwise older installs would lose their SMTP password after upgrading.

Tests should pin down three things. A save-then-load round trip returns the same password. The saved element no longer contains the plain password. An older file with a plain-text password still loads to that value.